The balance search and the bank-transaction searches break when the server or request runs under a culture that writes decimals with a comma. Amount filters such as DrAmount, CrAmount and the balance-after-transaction ranges reach the SQL command text as "12,50" instead of "12.50". The comma splits the value into an extra argument, so the search fails or matches the wrong rows. Amount filters should work the same under every culture.

WsSynenexBalance_Search builds its stored-procedure call by string concatenation. Each amount bound (DrAmount_1/_2, CrAmount_1/_2) is appended through Utils.valNull(x.ToString(), true) when it is not null. The fields are nullable numerics, probably decimal. Nullable's parameterless ToString uses the current thread culture, so under something like de-DE the text contains a comma. Inside an argument list built with commas, that reads as an extra parameter. The FK fields are integers and have no fractional separator. Dates already go through Utils.ToDateString. So only the amount fields need attention.

Nullable<T> has no ToString overload that takes a format provider. So I lift to the underlying value with ?. and call ToString(CultureInfo.InvariantCulture). I add ?? "" so the result stays a plain string. The surrounding null check already means the fallback should never be hit. Changing CurrentCulture for the whole request would be a broader fix, but it would also change how numbers and dates display elsewhere. Keeping the fix at the point where SQL text is built is narrower. The same pattern appears in the transaction search models, including the balance-after-transaction fields, and they get the same change. Each file needs the System.Globalization using. A test should set CurrentCulture to a comma-decimal culture, set an amount such as 12.5, and check that the generated command carries a period and one argument per parameter name. It should also check that null bounds still leave the parameter out.